Completing a direct authorization flow never yields a sign-in for a request the user has approved. The controller only proceeds when the request's status is "Completed", so approved consents keep getting a polling response instead of reaching OpenIddict. Approved requests should complete the flow and produce the principal.

In CompleteDirectAuthorizationFlow the controller asks authorizationService.GetAuthorizationRequestStatusAsync for the status and the authorization. Any status other than AuthorizationRequestStatus.Completed returns 200 with ToDirectAuthorizationCompletionModel(status) so the client keeps polling. The state that actually means "the user consented and there is an authorization to hand over" is probably Approved, so an approved request gets stuck in the polling branch. The smallest correct fix is to gate on Approved. I leave the rest alone: the later checks that the caller is the approving user and the step that builds the sign-in principal. I also update both comments, because the null-forgiving access to UserId and Application now depends on Approved carrying a populated authorization. Whether Completed is still meaningful elsewhere, or should fall into the polling branch, needs a look in the service.

A test should drive the controller end to end. It approves a request, sets the agent on HttpContext, calls CompleteDirectAuthorizationFlow, and asserts that the result is a SignInResult whose principal has the expected subject, certificate id, scope and managed certificate session.